The servo frame in the workspace no longer lines up with the function IDs and device type values the rest of the application now uses. Its buttons for parameter editing, safety-related parameters, alarm display and product information, and its check for CM devices, still refer to the old names. As a result the module fails to build against the current shared definitions. Those buttons must open the same functions that the function menu and the parameter module open. The "already open" checks must look at the right view, so that the frame behaves the same as the rest of the tool.

The servo frame view model starts functions through funcCallService. It passes SigmaFuncExecuteID values together with a list holding the component id. Before opening parameter editing, it asks IsViewExist whether the online parameter view is already open. The safety parameter command runs the same check and also calls IsOperatingFunction(). The alarm and product information commands pass this.model.CompornentId. During load, it compares model.GetComType() with ComponentInfo.DeviceTypeNum.CM to decide whether to read the CM device type and show the station number. All of these use names in the ID_ and bare form: ID_ONLINEPARAM, ID_PARAM_EDIT, ID_SAFETY_PARAM, ID_AXIS_ALARM, ID_7SEGMENT, and CM.

The shared enums now use different names. The function model returns DeviceTypeNum.DEVICE_NONE. The parameter view model starts its model with SigmaFuncExecuteID.Parameter. The workspace list view model adds servos with Online and Offline. The SigmaFuncExecuteID names also serve as menu ids. The menu tests build an id by turning an enum value into text and adding a number, and they look up "ALARM" and "Parameter" in the shipped data. So the spelling of each value matters at run time as well as at build time. A quick alias or a string lookup at this call site would keep two names alive for one function, so I would rather use the current names directly.

The mapping follows the meaning of each call. The parameter-view check becomes Parameter, which is the same id the parameter module starts with. The safety launch becomes SafetyRelatedParam and the alarm launch becomes ALARM. The old seven-segment call is the product information call, as the nearby comment says, so it becomes ProductInfo. The CM comparison becomes DEVICE_CM, which matches DEVICE_NONE in the model. The parameter-edit launch used a different id from the existence check before this change, and I keep that split by mapping it to FuncCall. I still need to confirm that FuncCall is the entry that funcCallService sends to the parameter editor. If it is not, the button would start the wrong thing.

The guards around these calls stay as they are. Both launches still refuse to run, and show the resource messages, when the parameter view is open. The safety launch also refuses while IsOperatingFunction() is true. The alarm and product information calls still depend on the model being loaded and not disposed. The station number is still shown only for CM devices with RS-485 or RS-422, so the CM comparison has to keep matching a real CM device. A wrong mapping there would hide the station number without any error. The other files in this change handle their own references. Any place still using the old names probably fails the build, so the build itself reveals leftovers.

A test should check that the ids this frame uses resolve to entries in the function menu data. ALARM and Parameter are already exercised there. It should also check that a CM device returns DEVICE_CM from GetComType, so that the station-number path is taken.